Choosing "Update firmware" from the main window and picking an .md5 file does nothing: the send thread reaches the firmware-update branch and falls straight through, so no firmware is sent and no status appears. Program sends also fail to start. The program-send check compares against a thread type that the rest of the communication code no longer uses for program playback. Both paths should work: firmware updates from the menu, and program sends.

The send thread switches on ledcomm_sendinfo.ledcomm_threadtype. Its first branch tests for LedCommThreadType.PlayList. The other dispatch code now uses PlayProgram for program playback, so a program send probably never matches that branch. I'll switch the test to PlayProgram. That matches the dispatcher that calls YB_Comm_Play_PlayList, and the ftp upload guard, which now tests for the same value. The UpdateApp branch is empty. The path of the .md5 file chosen from the menu is kept in g_yb_cur_update_md5file. That file's header names the firmware binary sitting beside it, which matches how Fm_Firmware handles it.

In that branch I'll show "Updating controller firmware ....." on the status bar, then read the header with GobalData.YB_Read_REL_File_Header. I'll build the firmware path from the md5 file's directory plus FirmwareName. Then I'll call m_Led_Comm.YB_Comm_Update_App with the send info, the firmware path, the md5 path and the card's "update/" folder under yb_sdcard_onbonbx_folder_path, and assign the result to sendTag as the other branches do. I'm not checking whether the header read succeeds. If the md5 path is empty or the header can't be read, the composed path will be wrong, so that case still needs a look. A test should pin down that PlayProgram reaches the program branch. It should also check that UpdateApp passes the firmware path from the header and the md5 path to YB_Comm_Update_App, with the target folder ending in "update/".